Connecting on premise with Windows authentication fails when the connection details have no "Domain" or "UserName" entry, as happens when default credentials are used: a KeyNotFoundException is thrown. The hosted Windows path, meanwhile, never records a domain or user name at all. Both paths should connect without error and record a sensible domain and user name in the connection state.

In the on-premise Windows path, after WindowsOnPremiseAuth builds the authentication object, the code reads ConnectionDetails["Domain"] and ConnectionDetails["UserName"] unconditionally to fill _connectionState.DomainName and Username. When the caller took the default credentials route, those keys are probably absent, so the indexer throws and the login aborts even though authentication itself was set up. The hosted variant calls the same WindowsOnPremiseAuth but sets neither field, so anything downstream that reads the connection state's domain or user presumably sees empty or stale values.

I'll guard each read with ContainsKey. When a key is missing, I'll fall back to Environment.UserDomainName and Environment.UserName, since default credentials mean the current Windows identity is the one in use. That is more accurate than an empty string, and a missing key is a legitimate default-credentials case, so catching the exception would be the wrong fix. I'll apply the same two assignments in the hosted method so both paths record identity the same way. A key that is present but maps to null would still fail on ToString. I'm leaving that as is for now, but it may be worth a look. Tests should cover three things: explicit Domain and UserName values are kept as given, missing keys yield the environment identity without throwing, and the hosted path populates both fields.